The menu layout code is cluttered with redundant casts, extra parentheses and roundabout expressions. This makes the grid-positioning math hard to read and inconsistent between menus. Tidy it so the intent is clear, without changing any on-screen placement or behaviour.

In the level template popup, each thumbnail's position is computed from a horizontal step and a vertical step. The horizontal term already divides by `numHorizontal-1f`. The vertical term instead casts an integer difference, `(float)(numVertical-1)`. Both give the same float for any realistic row count, so the explicit cast is only noise and makes the two axes look different when they are not. Rewriting the vertical divisor as `numVertical-1f` matches the horizontal form. It keeps the arithmetic identical, so thumbnails land exactly where they do now.

I'm keeping this a pure readability change, in line with the similar cleanups in the shared menu code. I'm not restructuring the expression or adding new guards, so layout stays bit-for-bit the same. The single-row case, where the divisor becomes zero, probably deserves its own look separately. A check should confirm that the template grid positions are unchanged for the usual column and row counts.